The lightweight dialogs (the inbound password prompt, the .piz/.zip question, and the operation and zip progress windows) build their controls in a different way from the rest of the Windows Forms code. The Visual Studio designer probably cannot open them, and the form re-lays itself out as each property is set. Please bring these forms in line with the conventional designer-style construction, so they can be read and maintained like the other forms and layout work is batched. Nothing the user sees or does should change: same positions, sizes, texts, control names, default buttons and window behaviour.

Today frmInboundPasswordLight declares every control as a field with an object initializer carrying its Location, Size, Text, Name and flags. The constructor then adds them with Controls.AddRange, wires uxOk.Click, sets AcceptButton and CancelButton, and configures the window. That window setup includes the chained MaximizeBox = MinimizeBox = false. Nothing wraps these property changes in SuspendLayout/ResumeLayout, so layout can run on each step. frmAskInvert, frmOperationProgressLight and frmZipProgressLight follow the same pattern.

The cause is the construction style. Field initializers with object initializers and chained assignments are not how the forms designer serializes a form, so it probably cannot parse them. The initializers also run before the base Form constructor, which is an unusual point to create child controls. I want plain field declarations. The constructor will instantiate each control, call SuspendLayout, set each property one statement at a time with explicit this., and subscribe events with new EventHandler(this.uxOk_Click). It then adds the controls, sets the form properties, and closes with ResumeLayout(false). False is enough here because every control has an absolute Location and Size, so no immediate layout pass is needed.

I could move this into a parameterless InitializeComponent in a separate partial file, as designer forms usually do. But frmInboundPasswordLight takes title, text and senderLine, and those feed uxText.Text, uxSender.Text and the form's Text. Keeping the setup inline in the constructor lets those assignments sit next to the controls they fill, with no extra plumbing. For these small forms I will do the same in all four so they stay uniform.

The edge cases are about not changing behaviour. The chained MaximizeBox/MinimizeBox assignment must become two separate false assignments. Every Name must stay exactly the same, because other code or tests probably look controls up by those names. That covers uxPassword, uxOk and uxCancel here, and uxRemember, uxYes and uxNo in frmAskInvert. uxCancel must keep DialogResult.Cancel, and frmAskInvert must keep uxNo as both AcceptButton and CancelButton. The bold header font in frmOperationProgressLight and the AutoEllipsis flags must carry over. Setting Text on uxText and uxSender before the controls are added changes nothing visible. Other methods such as GetPassword, UpdateProgressForm and currentFile use these fields only after construction, so moving where the fields are assigned should not affect them. Other forms written in the old style still need a look, so this can be applied to them too.

A test should create each form and check the outcomes. Every expected control should be present in Controls, in the same order, with the same Location, Size, Text and Name. The dialog flags should hold: FormBorderStyle, MaximizeBox and MinimizeBox false on the dialogs, StartPosition CenterScreen, TopMost, ShowInTaskbar false on the progress windows, and the expected ClientSize. AcceptButton and CancelButton should point at the right buttons. For frmInboundPasswordLight, the constructor arguments should land in the form's Text, uxText and uxSender, and a click on uxOk should still reach uxOk_Click exactly once.